A distributed member can get stuck with the wrong view of the cluster. If applying its settings fails once, for example because its external address can't be looked up yet, later checks see the same settings text and never apply it, so the member never learns it is primary. When the settings reorder members so that a different one, or this server itself, becomes primary, the primary link is not updated and can point at a dropped connection. Members must reliably converge on who is primary, and action handling must not break when handlers are unregistered.

Right now the settings-apply routine stores `appSettingsHash` early, right after the unchanged-hash check and before `ParseClients` runs. If anything later throws, and the external address lookup can throw an HTTP error while a member is still starting, the hash is already recorded. The next check sees identical text, returns false early, and the settings are never applied. The member stays non-primary even when it is first in the list. The fix is to store the hash only after the settings have been applied, just after `wasPrimary` is updated. That way a failure leaves the old hash in place and a retry with the same text runs the full apply again.

The second problem is `PrimaryClient`. It is only assigned inside the loop that creates links to newly listed clients. The existing comment already admits that it keeps pointing at a disposed connection when the primary entry is removed. It also misses two other cases. If a member that was linked before becomes primary, it is not "new", so the link is never reassigned. If this server becomes primary, its own Uri is filtered out, so nothing clears the old value. I'll set `PrimaryClient = GetClient(primaryUri?.Uri)` after the old links are torn down and before the new ones are added. That gives an existing link, or null when we are primary and have no link. The assignment in the new-client loop stays, so a freshly created primary link still takes over, and I'll update its comment.

I could patch each case separately, such as clearing `PrimaryClient` on removal or checking `IsPrimary` explicitly. A single lookup after the client set is swapped covers every case in one place, so I'll do that. I'm relying on `GetClient` returning null for a null Uri, and I need to confirm that. The Uri parsing helper should also tolerate a null input, since a missing entry would otherwise throw `NullReferenceException` from `Replace` rather than simply failing to parse.

Action dispatch enumerates `handlers.Handlers` directly, while registration and unregistration lock on that same collection. If a handler is unregistered while a message is being dispatched, the enumeration can fail. I'll take a copy under the same lock and iterate the copy. A handler removed mid-dispatch may still run once, which is acceptable. In the websocket read loop, the per-read timeout source and the linked source are never disposed, so each receive leaves timers behind. Declaring both with `using` ties them to the loop iteration.

For tests, the retry case needs a service provider whose `ILocalMachineExternalIPAddressLookup` throws on the first call and returns loopback afterwards. The settings file lists 127.0.0.1 first, and the service's own Uri is on a different port. After `NotifyConfigChanged`, the member must not be primary. It must then become primary through the retry path, which I expect is a periodic recheck, so the test should wait rather than call apply directly. The two-member test should grow to switch member b's file so that b is listed first, reload it, and assert that `IsPrimary` is true and `PrimaryClient` is null. Before the switch, it should assert that `PrimaryClient` points at a's Uri.

In the same test I'll register a second "restart" handler and unregister it, asserting that `UnregisterActionHandler` returns true and that the remaining handler still receives the action and acks it. A small `BackgroundWorkerService` subclass should check that cancelling the token while the worker waits between updates actually calls `OnStop`, with a bounded wait.